The settings window has three faults. The remembered tab and scroll state is saved whenever any combo box on a tab changes its value, not only when the user switches tabs. The Greek encoding entry "28597" maps to a different name than "1253", and "iso-8859-7" typed directly is not matched at all. When moving settings files to the other storage location fails part way, the warning says settings stay in the old folder, but the app switches to the new folder anyway. Each should behave as the user would expect.

The constructor hooks `SettingsTabs.SelectionChanged` straight to `SaveTabState`. SelectionChanged is a routed event, so a selection change in any combo box inside a tab bubbles up to the TabControl and fires the same handler. Tab state then gets saved at moments unrelated to tab switching. Marking every combo's event as handled would mean touching each combo and could break other listeners. So I check `e.OriginalSource` against `SettingsTabs` in the one handler and ignore anything else. A test should change a combo value and confirm that `SaveTabState` does not run, then switch tabs and confirm that it does.

In the encoding mapping, "1253" resolves to "windows-1253", but "28597" resolves to "iso-8859-7", and the literal "iso-8859-7" has no arm. I want both the code page and that name to land on "windows-1253", the same result as "1253". The likely reason is that the rest of the app expects the windows name, but I should check how the resolved name is used before relying on that. A test should map "28597" and "iso-8859-7" and expect "windows-1253".

The storage toggle migrates all four files, then counts any file still in `oldDir` as a failure and warns. It still calls `mwStore.RecreateStorages(newDir)`, and the flag is saved afterwards, so the app ends up split across two folders while the message says the opposite. I first record which files exist in `oldDir` and migrate only those. If anything is left behind, I move each file that did leave back from `newDir`, show the warning, and reset `newStore` to `s.StoreSettingsInAppFolder`, so the flag saved later matches reality. `RecreateStorages` runs only when nothing is left over. Tests should cover three cases: a full move, which switches storage and saves the flag; a partial failure, which puts every moved file back in `oldDir` and keeps the old flag; and missing files, which are skipped and not counted as failures.